Several constructors and methods in the XLS adapter take a TWorkbookGlobals argument but call it `indexOrder`. That name suggests an ordering or index, not the shared workbook-wide state the object really is, and it misleads anyone reading or calling these members. The parameter should carry a name that matches its type and role, the same way in every place. Behaviour must not change.

In Filenative the constructor takes a TWorkbookGlobals named `indexOrder` and passes it to the base constructor. PrintString takes one under the same name and reads `indexOrder.Records.Items[recordIndex].GetCartById()` to find the position it seeks StreamContents to. The name comes back in MD5Util's constructor, in AsyncEndpoint.TestAndInNotIn, in ResultSegment's constructor and in ClassD.CheckExists and TestSerializer. Nothing in these members uses it as an index or ordering. It is the workbook globals object: its Records, HandleStale, AnchorFunc and other members are read from it, or it is handed on whole. I rename it to `globals` everywhere.

Changing the type or bundling it differently is out of scope, since the goal is clarity only. This is a pure parameter rename, so the base call arguments, the field assignments (such as ChannelTypeTcp in ResultSegment) and the record lookup in PrintString stay the same apart from the identifier. PrintString is an override, and C# does not require parameter names to match the base declaration. Still, the base and any sibling overrides probably need a look, so the naming stays consistent and no caller passes this argument by name. It should compile cleanly, and the existing tests are enough, because no behaviour changes.